Several callers reach into ObjectList under names it does not answer to. These cover three more ways of fetching an element by index, four more ways of asking for the count, and a RemoveAll to empty it. Because of this, code that uses those names fails to build. ObjectList should accept them and behave exactly like its existing item, count and clear operations.

ObjectList already has a run of index accessors, GetItem, GetElement and elementAt, which all forward to GetItemAt. Some callers expect more names than that: OMAMADNKIAJ, LPBCLGCDLOK and AFBPCCDPOBI for element access, four parameterless count methods, and RemoveAll. The meaning of those names is unclear, but callers elsewhere need them. SegmentChain is also gaining Items/Entries views over its Segments list, which makes it likely that more code is about to treat these lists generically. I follow the existing pattern of one-line forwarders to GetItemAt, GetItemCount and ClearItems. I don't rename callers or duplicate any logic, so bounds handling and clearing behaviour stay in one place.

Since these are pure delegations, there are no new edge cases. Out-of-range indices behave just as they do in GetItemAt. A test should check that each alias returns the same item or count as the underlying method, and that RemoveAll leaves GetItemCount at zero. I still need to check that no existing member already uses one of these names with a different signature.